In the certificate picker dialog, clicking OK or the "View" link when no certificate is selected in the list crashes the app. The dialog should handle an empty selection gracefully: OK should close it as cancelled, and View should do nothing.

Today OKbutton_Click casts certListBox.SelectedItem to CertWrapper and reads its cert field with no check. ViewLinkLabel_LinkClicked does the same before passing the certificate to X509Certificate2UI.DisplayCertificate. With nothing selected, SelectedItem is null, so reading .cert throws a NullReferenceException. That can happen if the user never clicks a row, or if the list is empty.

I could disable the OK button and the link until something is selected. That needs wiring to selection-change events, probably in other parts of the form, so I'll guard each handler instead. In OK, a null selection sets DialogResult to Cancel and returns. That closes the dialog like a cancel, since the comment says setting DialogResult closes it under ShowDialog, and nothing is added to picks. View just returns. A test should pin down that OK with no selection leaves picks empty and yields Cancel.